The save/load flow has no end-to-end test. Nothing checks that the archive panel starts empty, that saving makes a slot, that saving over an existing slot asks for confirmation first and only rewrites the slot after the player confirms, or that loading a slot restores the game state and moves on to the next screen. We also have no check that every model writes back exactly what it loaded. A model that drops or changes a field during a save/load round trip would corrupt saves without anyone noticing. I want a UI-level test that covers all of this.

The UI tests already drive panels by clicking buttons through `Container[...]`. They also have helpers such as `StartGame`, `Frames` and `Prompt`, and the archive panel is opened with an `ArchieveType` of Save or Load. Saving is started by broadcasting "SaveGame" with a slot index, and "LoadUserData" starts a fresh session. The slot metadata lives in `ArchieveModel.Instance.mUserData.SaveDataList`, and each slot's `SchoolName` is an easy marker to follow. I plan one test that goes through the whole path the way a player would, because the problems I care about come from how the panel, the prompt and the models work together.

The test begins on the login screen. Pressing LoadBtn should open the archive panel with an empty DataList, and then the test closes it. Next it creates a session, adds a player character from the "hero" info, sets the school name to "First", and presses NewBtn in Save mode. At that point the panel should close and there should be exactly one slot holding "First". For the overwrite case, the test renames the school to "Second" and clicks the existing slot. After a few frames the slot must still read "First", because the prompt has not been answered yet. Once ConfirmBtn on the Prompt panel is clicked, there should still be only one slot and it should read "Second", and the archive panel should be closed. The prompt is probably shown asynchronously, which is why the test waits with `Frames(10)` around it. For loading, the test changes the name to "Changed" and clicks the slot in Load mode. The name should return to "Second" and the Record panel should open.

The round-trip check catches quiet data loss better than asserting fields one by one. After the load, the test broadcasts "SaveGame" to slot 1. It then compares every `*.json` file under `Saves/Archive0` with the file at the same relative path under `Archive1`, including nested directories. Each file name goes into the assertion so a failure points to the model at fault. I also assert that slot 0 has at least one file, so an empty directory cannot let the test pass without checking anything. I am assuming that `Root` is the test's data directory and that saves are laid out as `Saves/ArchiveN`. I need to confirm that against the save code.

Exact text equality depends on serialization being deterministic. If any model writes timestamps or values whose order is unstable, this test will catch it. That is the intended behaviour, though it may mean such fields need a look. No production code has to change for this test.